Clicking in the map overview beyond the world's edge, north of the pole, sends the active map to 0°, 0°, a geo point that belongs to no place. The map should stay where it is when the clicked section's centre lies outside the world.

In the overview's click handling, I take the centre of the chosen section in layout coordinates and convert it with _layoutControl.MaximizedMap.LayoutToGeo. That conversion has no way to report that a layout point lies beyond the world. For a point north of the pole it seems to hand back 0,0, and the code then recentres the active map there. The fix is to call the LayoutToGeo overload that gives an out valid flag and return early when it is false. Returning before the width and scale are computed means nothing about the active map changes. I prefer this to checking the returned point for 0,0, because 0,0 is a real place and a click there must still work.

I need to confirm that the overload exists on the map type and flags points beyond the poles. The test should load the world map and move the map north. It should then check that a click near the top edge of the overview converts to an invalid point. Finally it should post a mouse down and up there and assert that the map's CentralPoint is unchanged.